The stock receipt dialog factory builds its StockReceiptDialogObject in a local variable called `obj`. It is the object the method fills and returns, yet its name says nothing about what it is. It is assigned in many places across a long method that also juggles orders, positions, storage areas and settings, which makes the method harder to read and review. Please give this variable a name that says what it holds. The rename is part of a wider readability cleanup of vague local names such as `obj`, `sbb` and `temp` in nearby code. Behaviour must stay exactly the same.

The factory method creates a new StockReceiptDialogObject into a local named `obj` and sets its IsProductionSupplier flag from Supplier.IsSupplierProductionSupplier for the order's target. It then copies order data onto it: OrderId, OrderTimestamp, TargetId, TargetPrimaryReferenceType, TargetNumber, SupplierName, StorageLocationId, and StorageLocationName when the storage location lookup finds one. For each order position it adds a row through `obj.Positions.AddNew()`. Further down it reads `obj.IsProductionSupplier` twice to decide whether to handle the production-supplier case, and at the end it returns `obj`. The variable is the main product of the method, but `obj` is the vaguest name it could have. Inside the position loop, where `newPos`, `possiblePositionAreas`, `storageAreaList` and `freeAreaList` are all in use, a reader has to scroll back up to remember what `obj` refers to.

I'll rename it to `dialogObject`. That matches the type name and tells the reader straight away that this is the dialog model being built. I thought about `stockReceipt` or `result`. `result` is nearly as vague as `obj`, and `stockReceipt` could be confused with an actual receipt entity rather than the dialog object. The same cleanup is going on in related code: `sbb` becomes `previousBetterment` or `betterment`, the `temp` loop variables become `position` and `bettermentPosition`, and an `obj` elsewhere becomes `addressResult`. So a descriptive name drawn from the role or type fits that convention. I'm not pulling the property assignments out into helpers or using an object initializer. `IsProductionSupplier` is set early and read inside the loop, and reshaping the code would raise the risk of a behaviour change in a change meant to be purely cosmetic.

Every use has to switch over together: the declaration, IsProductionSupplier, the order-field block, StorageLocationName inside the null check, `Positions.AddNew()`, both `IsProductionSupplier` checks, and the return. This is a local variable, so nothing outside the method can refer to it and no callers change. I'll check that `dialogObject` doesn't already exist as a name in this scope, since in C# a clash would be a compile error rather than silent shadowing. The code between the storage-area cache setup and the IsProductionSupplier assignment should get a quick look too, to make sure no stray `obj` use is left.

There is little in the way of edge cases. The null check on `storageLocation` stays as it is, as do the settings lookup for MaximumStockReceiptFromBettermentOrderIsDeliveredQuantity and the hard-coded location 1 in the production-correction branch. I'm not touching any of that logic, only the name of the receiver.

Testing-wise, the compiler does most of the work: any missed occurrence fails to build. If there is an existing test of this factory, it should still pass unchanged. It should check that the returned object carries the order's id, timestamp, target fields, supplier name and storage location. It should also check that there is one position per order position and that IsProductionSupplier reflects the supplier, which confirms that the same instance is filled and returned.